Several controller actions and helpers await a call, store the value in a temporary variable, and then return that variable on the next line. This adds noise without adding meaning. The goal is to return the awaited value directly, so the code is shorter and easier to read. Behavior must stay exactly the same.

In `LicensingController`, `ActivateLicense` and `GetLicense` each await `ExecuteWithErrorHandlingAsync` with a lambda and assign the outcome to `result`. They then return `result` unchanged. The lambda bodies do the real work: logging, calling the licensing client, and building an `ObjectResult` with `HttpStatusCode.OK`. The variable is never inspected, so I can return the awaited call directly. The same pattern shows up in `AdminApiController`, in `BaseController`'s `IsAuthorized` and error-handling wrapper, and in `HttpClientExtensions`. I'll clean those up together so the style stays consistent.

I keep the `await` rather than returning the task itself. Dropping `await` would change how exceptions and stack traces propagate. In `BaseController` it matters most: the try/catch around `func()` has to observe the awaited result to catch `ApiException`, and the `finally` blocks in `HttpClientExtensions` must run only after `SendAsync` finishes.

This is purely a refactor, so no behavior should shift. The existing tests that check status codes and bodies from these endpoints should pass unchanged, and that is what they need to confirm.